The actuarial add-in hardcodes the statistics workbook name ("Belvevel Stat.xlsm") in every lookup for proxy, AWE, CIA, CPI, CPP, OAS and QPP data. Default annuity settings are also hardcoded in several places: monthly frequency, payments due, pre-payment mortality timing, the "UP94ICA" table and a 120-age mortality table length. If the workbook is renamed or a default changes, many functions have to be edited by hand, and missing one makes results inconsistent. I want all of these to come from one shared configuration, so a single edit applies everywhere and the current behaviour stays exactly the same.

Right now each statistics function builds its Excel range reference from a literal that starts with "'[Belvevel Stat.xlsm]". The proxy, AWE, CIA, CPI, CPP, OAS and QPP lookups each repeat it, then add the sheet name, a closing quote, "!" and the named range. The mortality code is already better: it builds its table references from Globals.CstQxWS. So the project already has a habit of keeping workbook prefixes in the Globals class, and the statistics lookups just never adopted it.

The numeric and boolean defaults have the same problem. The annuity functions default Freq to 12.0 and Due to true, and the multi-life annuity also defaults qxpre to true. The survival function defaults QxPre to true as well. The table builder defaults NomQx to "UP94ICA" and loops over ages 1 through 120 in about a dozen places. It also clamps AgeMove shifts with Math.Min(..., 120). The annuity duration nbdur uses 1.0 + 120.0 minus the age, and zzDur is capped at 120 - AgeIns. If any of these drifts between functions, results stop matching in ways that are hard to see.

I plan to point everything at Globals members: CstStatWS for the statistics workbook prefix, CstFreq, CstIsDue, CstIsQxPre, CstNomQx and CstLenQx. The reason is consistency with CstQxWS, which already exists. I'd rather not add another layer, such as reading the values from a sheet at call time. That would cost speed in hot loops and bring failure modes the current code doesn't have. Nothing else is meant to change in this step, so before relying on these members I still need to check that Globals defines each of them with the right value and type. If any is missing, it has to be added there.

The details of each member matter. CstStatWS has to contain exactly "'[Belvevel Stat.xlsm]", with the opening quote and the closing bracket but no sheet name. Each caller appends something like "CPIStat'!CPIStat", so an extra or missing quote would break every lookup. CstLenQx should be an int equal to 120. It is used as a for-loop bound on int i, in Math.Min with the int i + AgeMove, and in the zzDur expressions. A double would make the Math.Min call return a double, which the GetValue index would not accept without a cast, and in the loops it would quietly change the comparison types. In nbdur it gets promoted to double, which is fine. CstFreq must be a double of 12.0, and CstIsDue and CstIsQxPre must be bools set to true, so that the Optional.Check overloads resolve as they do today.

Some 120s should stay as they are. The annpaye default of 120.0 in the multi-life annuity is a payment horizon, not the table length, so I'll leave it. The same goes for ProjectionBaseYear's 1994 and the "ECH_AA" scale, which aren't part of this cleanup. The reverse loop for a negative AgeMove has to start from CstLenQx, so it still walks downward over the same range. I also need to confirm that the Lx1 array is sized for CstLenQx + 1 entries, since the loop writes Lx1[i] up to that bound.

For testing, I'd check outputs before and after on a fixed set of inputs. That means the annuity functions with defaults left empty, the survival function with zzDur set to 0 and to a positive value, and the table builder with positive and negative AgeMove and a non-zero Load. It also means one value from each statistics lookup: proxy, AWE, CIA, CPI, CPP, OAS and QPP. Every result should match exactly. A focused test should also check that CstStatWS plus a sheet suffix produces the same reference string as the old literal.